Chunked table recognition has two problems. When one chunk still fails after its retry, that chunk is silently skipped, and the caller gets a table with rows missing and no sign that anything went wrong. The request should fail outright instead.

Page-range input also needs fixing. A huge or extreme range such as "1-2147483647" should quickly give only the valid pages. Today it can hang or run far too long.

In the chunk loop, each `RequestOne` call gets one retry after a 250 ms sleep. The retry sits inside its own try/catch, which turns a second failure into `part = null`. The `continue` then skips that chunk. `anyOk` only throws when every chunk failed, so a partial result comes back as if it were complete, with a gap in `merged`. I will let the retry's exception propagate and drop the inner catch. I could collect the failures and throw after the loop, but that adds state for no benefit, since one failed chunk already makes the table wrong. I keep the `part == null` check and the `!anyOk` throw because `RequestOne` may return null without throwing. Callers that relied on partial results will now get an exception, so they probably need a look, and the comments need to match the new behaviour.

The page-range loop runs from `lo0` to `hi0` as an int and filters each value against `1..total`. If `hi0` is `int.MaxValue`, `i++` overflows and `i <= hi0` never becomes false, so the loop never ends. A merely large span still wastes billions of iterations. I will clamp the bounds to `Math.Max(lo0, 1)` and `Math.Min(hi0, total)` and use a long counter. Tests should pin down that a chunk failing twice throws, and that a range of `int.MaxValue` or a negative `lo0` returns quickly with only the valid pages. A reversed range like "6-4" should still give 4, 5, 6.